When registering for change notifications throws during startup, the named-pipe connection that was just opened is left open and never released. A later Stop can then act on a half-initialized provider. Startup failure should leave no open connection, and Stop should tolerate that state.

Today the start routine creates the named-pipe provider through m_ServiceFactory, calls CreateConnection, and then calls RegisterUserForChangeNotification. If that call throws, the exception leaves the method with m_NetworkCommunicationServiceProvider still holding an open connection that nobody closes or disposes. Stop then calls CloseConnection on it unconditionally. I want the exception to still reach the caller, so I won't swallow it or turn it into a false return. Instead I wrap only the registration call in a catch that closes the connection, disposes the provider, nulls the field and rethrows. A finally block wouldn't fit, because on success the connection has to stay open.

Because the field can now be null, Stop has to use a null-conditional call on CloseConnection, the same way it already treats m_ListenerThread. A failed registration that returns false instead of throwing keeps its current path: OnSuccessfulRegistration still runs. A test should make registration throw and then check three things: the exception propagates, CloseConnection and Dispose were each called once, and a following Stop does not throw.